A GUIBanner that lives forever, such as a HUD panel in the mini-games, vanishes when the player taps it, because any new press inside it cuts its life short. A banner that never expires should stay on screen when tapped, so the HUD can't be lost by a stray touch.

At present HandleInput on GUIBanner looks at a touch left unhandled by its children. If the banner is Active and the touch is a NewPress inside InputRect, it jumps Age forward to LifeTime - FadeOut, which starts the fade-out and then detaches the banner. The only way out is KeepOnTouch. The default LifeTime is GUIEffect.Forever, so a banner used as a permanent panel (the mini-game scoring HUD, for example) is dismissed by a single tap unless every caller remembers to set KeepOnTouch. Tapping to dismiss only makes sense for a banner that would expire anyway.

I could set KeepOnTouch wherever a HUD is built. But the rule really belongs to the banner: with LifeTime at Forever there is nothing to cut short. So I add a LifeTime != GUIEffect.Forever check to the condition and update the class comment. Timed banners behave as before. A test should tap the mini-game HUD and check that the panel and its Score and Best values are still drawn. It should also check that a timed banner still closes early on a tap.